The achievement test only checks one reached achievement being reported to the platform at startup, the cards-donated one. A player who has also won three matches in a row should have that streak achievement reported too. The test should show that every reached achievement is reported, not just the first, so a regression that drops the others gets caught.

Today AReachedAchievementIsClaimedForItsRewardAndShowsCompleted seeds the server record with ten donated cards and a joined-clan step that is already collected. It then checks that the client uploads its counts with CC_UpdateCollectedAchievementData and logs "[Social] ReportProgress avm_ach_5 100: not signed in". Because only one reached achievement is seeded, the test can't tell whether the startup reporting goes through every achievement or stops after the first match. I want a second, different achievement reached in the same record so the test pins down "each" and not "one".

I'll add MatchesWonInStreak = 3 to achievementDataCollection and assert that avm_ach_6 is reported at 100 as well. Mapping a three-win streak to avm_ach_6, and three being the threshold that counts as reached, are my reading of the achievement table, which still needs a look to confirm. I'll leave the streak out of collectedSteps so it stays a fresh reached achievement. Adding it shouldn't disturb the later checks on the displayed "10 / 10" progress and the claim flow, though I should confirm the display's first entry is still the cards-donated one. I'll also update the comments to say "each reached achievement" and mention the streak.